The HTML table's open button puts each row's ID into its script call unquoted, so any ID that is not a plain number (for example "Smith Co") produces a broken call and the row cannot be opened. The button should open the row by its ID text, whatever that text contains.

When a row's open cell is built, `row[m_oIDColumn].ToString()` is appended directly between the parentheses of the `FnOpen` call inside an unquoted `href=javascript:` attribute. That only works for numeric IDs. A text ID becomes a bare identifier, and a space ends the attribute value early. Simply wrapping the value in quotes would still break on IDs that contain quotes, backslashes, spaces or percent signs.

I will turn the value into a quoted script string with `HttpUtility.JavaScriptStringEncode(..., true)`. I will then pass that through `Uri.EscapeDataString`, because the browser URL-decodes a javascript: address before running it. Escaping also encodes the spaces and quotes, so the unquoted attribute stays whole. One side effect is that numeric IDs now reach `FnOpen` as strings, so its callers probably need a look. The file's usings also need checking for `HttpUtility`.

A test should render a table with the ID "Smith Co", take the href up to the first space, unescape it, and expect `javascript:Open("Smith Co")`.